After the frame area is defined, the project's upper-left point ("ulPoint") does not read back correctly. A stored key whose name begins with the same text is matched first. Each key should be found only by its own name, so saved points come back as they were stored.

Today `GetProjParmS` and `SetProjParmS` find a key with a plain `IndexOf(key)` on the parameter string. The definer probably stores "ulPointX" before "ulPoint", so a lookup of "ulPoint" lands inside "ulPointX=…". The getter returns the wrong value, and the setter overwrites the neighbouring entry. The INI store has the same flaw, and there a value such as "/films/subDir" can also swallow a later key. I want a key to match only as a whole name, at the start of the string or after a ';', with optional spaces, and followed by '='. A regex run over ";" plus the string, with the key escaped, covers the start case without a special branch. Searching for `key + "="` would still match a longer name that ends in the key, so it is not enough.

The point readers also need fixing. Their `Contains("0-0")` shortcut turns "10-0" into (0,0). Splitting at the first '-' breaks a negative X such as "-5-3", so the split should start after the first character. In this definer test I am pinning that, after the area is defined, `GetProjParmP("ulPoint")` returns (100,50). The store tests should cover neighbouring keys, negative and zero coordinates, and a key name that appears inside a value.